Leading-digit stripping on external call numbers removes the wrong number of characters whenever the configured strip prefix and the outbound dialing prefix differ in length. Numbers end up truncated or still carry digits. The stripping should remove exactly the configured leading digits.

The loop tests whether deviceId.Id starts with Properties.Settings.Default.StripsLeadingDigitsExternalCalls. Each pass, though, it cuts off a count of characters equal to vmd.PhoneRegionalSettings.OutboundDialingPrefix.Length. The condition and the cut use two different values. When the outbound prefix is longer than the configured digits, real number digits get lost. When it is shorter, part of the prefix stays behind. If the outbound prefix is empty, nothing is removed, the string never changes, and the loop never ends. The fix is to cut by the length of the same setting the condition checks, so every pass removes exactly what it matched.

One case remains: if StripsLeadingDigitsExternalCalls is empty, StartsWith is always true. I should check whether that setting can be blank. The log message still names the outbound prefix. I'm leaving it as is, but it may mislead readers.

A test should pin that "95551212" becomes "5551212" when the setting is "9" and the outbound prefix has a different length.